The limits for recent items are hard-coded twice: a cap of 20 and a 24-hour age window. They appear once in the store and again in the view that merges unsent recordings with stored texts. These copies can drift apart, and the list would then disagree with what the store keeps. Both places should share a single definition.

Right now the row-building code in RecentRow computes its text limit as Math.Max(0, 20 - unsent.Count). It keeps texts whose age, now - CreatedAt, is at most 86400000L. RecentStore does the same with 20 - unsent and the same 86400000L bound. The comment already says "same cap as the store", so the two places are meant to match, but nothing makes them. I'll introduce a shared RecentPolicy with MaxItems and MaxAgeMs and use it in both places. A local constant per file would still leave two copies. The comparison stays <=, so an entry exactly 24 h old is still kept, and the Math.Max clamp still drops the text limit to zero when unsent reaches or passes the cap. Unsent rows stay uncapped and are not age-filtered.

Tests should check that values stay unchanged. With 5 unsent, at most 15 texts appear. With 25 unsent, none do. An entry exactly MaxAgeMs old is kept, and one a millisecond older is not. The view and the store should agree for the same inputs. It's probably worth searching for other literal 20 or 86400000 uses that belong to this policy.